When the health-check database install fails, for example because the SQL script fails to run or the ConnectionStringSSHCDatabase key is missing from the config file, nothing is reported. The user is left wondering why the connection setting never changed. The failure should be shown to the user, and the setting should still stay unchanged. Separately, the install routine and the helpers that look up master's data and log file folders leave the script file reader and the SQL connections open. Those resources should be released when the work is done, whether it succeeds or fails.

Right now Install reads the SQL script through fi.OpenText().ReadToEnd() and never closes the reader. It strips the SQLCMD directives, substitutes the data and log paths, and then runs the script through an SMO Server built on a raw SqlConnection to master. That connection is never disposed. After that it writes connectionString into ConfigurationStringSSHCDatabase... more precisely, into the ConnectionStringSSHCDatabase app setting, and refreshes the section. The whole block sits inside a catch (Exception) with an empty body. A failing script, a missing config key, or an unreadable file all vanish without a trace. The only sign of trouble is that the setting does not change.

The fix I want in the catch is to capture the exception and show its message with MessageBox.Show. The file already uses Application.StartupPath, so WinForms is available. I am deliberately not letting the exception escape. The summary comment promises that a failure leaves the setting unchanged, and callers probably expect Install not to throw. Surfacing the message keeps that contract and still tells the user what went wrong. The summary comment and the inline comment about the config key both say the catch hides the error, so they need to say it shows it instead.

For resource handling I'll wrap the StreamReader from fi.OpenText() in a using. The SqlConnection passed to ServerConnection also goes in a using, with the Server construction and ExecuteNonQuery kept inside that block. I considered disconnecting through server.ConnectionContext. Disposing the underlying SqlConnection is simpler and matches what the helpers need. The config write has no dependency on that connection, so it stays after the block.

GetDataFilePath and GetLogFilePath each open a fresh connection to master, run the sysaltfiles SUBSTRING/CHARINDEX query for dbid 1 with fileid 1 or fileid 2, read the single row, and close the reader but never the connection. If the query throws, even the reader stays open. I'll put each connection in a using with the open, command, read and reader.Close inside it. Their existing catch (SqlException ex) handlers stay as they are. The path logic stays too, including the known weakness that the log path relies on the physical name containing the logical name; I'm not changing that here.

Edge cases follow from the ordering. If the script fails partway, the database may be half-created. The user now sees the message, but nothing rolls back, and the setting stays unchanged because the config write comes later. If the config key is missing, the Settings indexer probably returns null and the .Value access throws a NullReferenceException. The message for that will be terse, but it is still better than silence. When master cannot be reached, the surrounding check returns early, so no message appears; that matches the doc comment.

A test should pin down four things. A script that fails leaves ConnectionStringSSHCDatabase untouched and raises a visible error. A successful run updates the setting and is visible through ConfigurationManager.AppSettings in the same process. The script file isn't locked afterwards, so a second Install or a file rename works. Repeated calls to the path helpers don't grow the connection pool. MessageBox makes automated testing awkward, so that part probably needs a manual check.